The offline-sale reconciliation form does not build. Its register and sub-register matching state is declared in two places: once with the form's other fields and again with the matching code, and the class is not set up to be split across files. The state should exist once, start out usable, and the form should compile and reconcile offline sales as before.

Right now this file declares `Form_maj_degrade` as a plain class. The form's main file also declares `dern_caisse`, `dt_caisse`, `dt_sous_caisse`, `messpassoucaisse` and `tab_map_caisse_sous_caisse`, so the type or its members are defined twice. Here, `dt_caisse`, `dt_sous_caisse` and `tab_map_caisse_sous_caisse` have no initializer. The summary says the matching code reads the cache and tables but does not create them, so the first lookup in the hashtable or a table would hit null.

I'll mark the class partial in this file and keep this file as the single home for the matching state. That means dropping the duplicate declarations from the main file. The initializers move here: new DataTable instances and a new Hashtable, matching what the main file used to set. I'm choosing this over leaving the fields in the main file because it keeps the state next to the code and comments that explain it. `messpassoucaisse` was `true` in the main file, and I still need to confirm its declaration here starts at true, or the "no offline sub-register" message would never appear. The `SignEncaissement` call elsewhere now passes `mc_code`, and the method's signature probably needs checking. A test should build the form, run the matching with an empty cache without an exception, reuse a resolved pair from the cache on a second call, and show the message only once.